The comprehensive-inspection report builder has almost no test coverage: the existing test only checks that a vehicle's plate and inspection items are stored. The manual-check report, the technical-grade report, vehicle category detection, the overall verdict and the mapping of grade codes to printed marks can all regress without anyone noticing, and these drive what appears on printed certificates. I want tests that seed realistic inspection data and pin down what each report shows: failed and unjudged marks, grade wording, category boundaries by seats and mass, and the final verdict text and stored result.

The test class already has helpers for seeding rows and building report objects: Insert, Car, Vehicle, Report, Brake and the shared Jclsh serial. The one existing test only confirms that HPHM and JYXM round-trip. Everything interesting in ZJReport, which turns raw rows into the DataSets the report templates bind to, is unguarded. So the work is adding tests, not changing production code.

Several tests need a full manual-chassis row in RESULT_CHASISS_MANUAL_ZJ, and that row has many columns. I'll add a small private Manual helper that takes the serial and the failed-item list (RGJYBHGX) and fills the rest with fixed values. Those include RGJYBJCX set to "20," for an unjudged item, tyre depths "8,9;7,7", and assorted _PD flags. Repeating that literal in each test would bury what the test is about.

For the manual report, I mark items 3 and 12 as failed and add an overall-size row. I then check that dtRG shows × for those, ○ for a passed item like 4, 不判定 for 20, and - for an item outside the set such as 90. dtSJ should carry the first tyre depth pair, the √ marks derived from MCBL and CSBMTZ, and the overall length. The technical-grade test seeds two OUTLOOK_CHASISS_SUBITEM rows that map manual items 15 and 20 to grade slots 30 and 25, and uses a car whose JYLBDH is "12,". It checks that slot 30 shows × because item 15 failed and slot 25 shows 不判定 because item 20 is in the unjudged list. It also pins a few fixed PD_ fields and the dtOthers serial.

Category detection is the part most likely to break on a boundary, so I'll make it a table of cases sitting right at the edges. M1 is at 9 seats. M2 is at 10 seats with a mass of 5000, and M3 at 5001. N1 is at 3500, N2 at 3501 and N3 at 12001. O1 through O4 are at 750, 3500, 10000 and 10001. A vehicle type such as M21 should come out as None. Each case needs its own serial. Trailer ("B") types use a different serial prefix; the reason is unclear to me, probably how the fixture or lookup distinguishes them, so I'll follow that convention rather than question it here.

The verdict test runs through Brake with different outcomes. A plain failed brake must give 不合格 on the report and also persist Z_RESULT "2" through RESULT_VEHICLE_INFO_BLL. That matters because the report is not just a read; it writes the result back. With the "12," category, a passing brake plus a third argument of 15 should grade 一级, and 22 should grade 二级. A failing brake must produce the full "不符合JT/T198" sentence. I'm asserting the exact Chinese sentences because they are printed verbatim.

Finally, GetPDResultDJ is a pure mapping worth pinning on its own. The codes are 1 for 合格, 2 for 不合格, 0 for 未检, 3 for 不判定, 10 for 一级 and 11 for 二级. Unknown codes like 7 and whitespace should give -. I include " 1" to confirm that the input is trimmed before matching, and a lone space to check that blank input falls through to the dash rather than throwing.